When a checklist sub-task template is saved in its packed form and loaded again, it loses its unique-ID column and its reload merge strategy. Both come back as defaults. Only the JSON container form keeps them today. Checklists restored from packed data should keep both settings, so that reloads match rows and merge changes as configured. Older packed data that lacks the merge strategy should load as DiscardChanges.

Today Pack on CheckListSubTaskTemplate writes only PreBlurbTemplates, AllowAdd, Source and CurrentRowName, and the comments there say so. The constructor that takes a PackedCheckListSubTaskTemplate restores only those same fields. So UniqueIdColumn and ReloadMergeStrategy keep their defaults after a round trip. Only the internal constructor that reads a CheckListSubTaskTemplateContainer restores them. The root cause is that the packed type has nowhere to hold these values. I'll add two PackedString properties to it. I'll store the enum by name, as the other enum values in these stored forms are, instead of as a number. That way a reordered enum can't quietly change the meaning of stored data.

When unpacking, UniqueIdColumn is a plain string cast. ReloadMergeStrategy needs care: data packed before this has no value there, and casting null to a string and then calling ToEnum would probably fail. So I check for null and fall back to DiscardChanges, the value the JSON form's first version uses. I'll also update the stale comments. The test should build a template with a non-default strategy, KeepTheirChanges, and a unique column such as "code". It packs the template through a LegacyPacking context, rebuilds it from the packed object, and asserts that both values survive.